The test suites carry several near-identical helpers that run engine frames at the pace of real time until a condition holds. The lobby tests have their own, the events tests have one, and an infrastructure test has a private one with a fixed 30-second limit and fixed frame steps. They differ only slightly. The lobby one's failure message also drops the on-screen labels. We want one shared real-time wait, available to every test, that takes a condition, a time limit and a description and reports the visible labels when it times out. Every test that paces frames to real time should use it.

Right now the lobby test base defines RunRealTimeUntil. It loops until the condition holds, asserts the elapsed stopwatch time stays under the given seconds, sleeps 30 ms, and runs a frame with the measured delta. On failure it reports only the description. The events base has WaitInRealTime with the same loop, but its assertion message also joins Labels(), which is what you actually need when a banner never appears. A third copy, a private WaitInRealTime in an infrastructure test, hard-codes a 30-second limit, the message "the table did not get there", and a fixed 0.03 frame step rather than the measured delta.

I'll move the events version into the shared infrastructure base next to the other wait helpers, make it protected static, and fully qualify System.Func, Stopwatch and Thread so it needs no new usings there. Then I'll delete the lobby and events copies and the private one. The events version wins because it already has the richer failure message and measured deltas. Frame time that matches wall time matters because the SmartFox silence timeout and the session timers run against a live server.

In this file the reconnect and seat-restore tests switch from RunRealTimeUntil to WaitInRealTime. The conditions, limits and descriptions stay as they are: the reconnect banner, "Trying to reconnect...", the back-in-your-seat banner, the heartbeat reply at the table, and the three-second stopwatch. The slots test changes the same way. The infrastructure test now passes 30f and its old message explicitly, so its limit is unchanged and its old message now leads the failure report. Its frames will now advance by the measured delta rather than a flat 0.03, which should be harmless or more faithful. The events file may end up with unused usings for Stopwatch or Thread, and that needs a look so no warnings are left behind.

This is test-only refactoring, so the existing tests are the check. The reconnect, refused-login and heartbeat scenarios should still pass with the same time limits. When a wait times out, the message should now include the labels on screen. No other behaviour of the helpers should change, apart from the infrastructure test's frames advancing by the measured delta.